The duplicate-fingerprint screen does not work properly. Building its results grid appears to fail on the two hidden fingerprint ID columns. When the scan does report a matching pair, the finger shown for each student is not named the way the rest of the student fingerprint screens name fingers. Staff need this screen to open reliably and to show finger names that match what they see when enrolling a student's fingers, so they can find and delete the right duplicate.

The grid is set up by calling AddDuplicateFingerprintGridColumn for each column. FirstFingerprintID and SecondFingerprintID are added with a width of 1 and then hidden. The ID columns are hidden but still read by name when deleting, so they must exist. The width is probably the problem. A DataGridView column's width cannot go below its MinimumWidth, which defaults to 5, so a width of 1 is likely rejected when the helper applies it. That depends on how the helper sets the width, which I still need to check. I will pass 5 rather than changing the helper to lower MinimumWidth. The columns are invisible anyway, so the smallest allowed width costs nothing. The column order stays as it is, because rows are added by position.

In the scan, each matched pair fills a DuplicateFingerprintResultItem, and FirstFinger and SecondFinger currently come from GetFingerDisplayName. The student fingerprint screens probably name fingers with GetStudentFingerName, so I will use that instead. That way a duplicate's finger label matches the index the student was enrolled under, such as finger 3 in the hand window. I should check GetStudentFingerName's full index range so no stored FingerIndex ends up without a name. A test should open the duplicate screen, seed two students with identical templates, run the scan, and check that the grid appears with both ID columns hidden, and that the finger text equals GetStudentFingerName for the enrolled index.